In melt analysis, a well with no amplified product, such as an NTC whose melt curve is essentially flat with small noise, can still be reported with melt peaks. Those peaks come from noise in the derivative and are meaningless. They clutter results and can be mistaken for real product or primer-dimer peaks. A flat well that sits next to a well with a real product in the same assay should be reported with no peaks. The real product's peak should still be found at its Tm.

Today each well's peaks come straight from Melt.Peaks over that well's own derivative, with no reference to anything else in the assay. For a flat curve the derivative is only noise, and any local maximum in it may be picked up as a peak. The existing test helper AddMelt hides this. For wells without a Tm it writes a perfectly constant 1000, which has a zero derivative and cannot yield spurious peaks. So no test would ever catch the problem.

My fix judges peaks against the assay as a whole rather than per well. After all WcResults of an assay are built, I take the largest derivative across them, and in each well I drop any peak whose derivative is below 10% of that top. A per-well relative threshold would not help here, because a noise-only well normalised to itself still has a "tallest" peak. An absolute cutoff would depend on instrument intensity scale. Comparing against the product peaks of the same assay ties the threshold to what a real peak looks like in that run. I use DefaultIfEmpty(0) so an assay with no wells does not throw. One edge case needs a look: if every well in an assay is flat, top is just the noise level and some noise peaks may survive. The HRM analysis that runs afterwards receives the filtered results, which probably deserves a check too.

For the test, I make AddMelt add a small sinusoid, 3·sin(7i + w), to flat wells so that they carry noise. Then I set up one product well at Tm 80 next to an NTC well. The test asserts that the product well has a single peak within 79.8–80.2 and that the NTC well has none.